The public stop flag on the receive loop is spelled `bEcvWork`. Every related member, such as `RcvProcess` and `SetRcvProcessStop`, uses the "Rcv" prefix. The mismatch makes the flag hard to find and easy to misread. It should follow the same naming as the rest of the receive code.

The class keeps a public bool, `bEcvWork`. The constructor sets it to true and `SetRcvProcessStop` clears it. `RcvProcess` uses it as the condition of its `while` loop around `srv.Receive`, and the doc comment above `RcvProcess` mentions it by name. Everything else in this receive path says "Rcv", so "Ecv" looks like a slip of the key. Anyone searching for the receive-related members misses this one.

I'll rename it to `bRcvWork` everywhere it appears in this file, including the doc comment, so the text stays accurate. I considered making it private or turning it into a property behind `SetRcvProcessStop`, but that changes the public surface and goes beyond a naming fix. The field is public, though, so other code may read or write it by the old name. I still need to search the project for `bEcvWork`, which would stop compiling after the rename. Nothing about the loop changes. A quick check should confirm the flag starts true after construction and that `SetRcvProcessStop` clears it.